The backup button field in this screen is named `btncontinue`. That name does not match the `btnBackup` resource it is bound to or the `Btnbackup_Click` handler it triggers, which makes the code misleading to read. The field should carry a name that reflects its backup role, with no change in behavior.

Right now the activity declares a Button field `btncontinue`. It looks it up with `Resource.Id.btnBackup` and attaches `Btnbackup_Click` to its Click event. Everything about the widget says "backup" except the field name, which suggests an older "continue" step. Next to `btnskip`, a reader could easily assume there is a separate continue action. The fix is a pure rename to `btnbackup`, which matches the resource id and the handler naming. I keep the resource id and the handler as they are, so the layout and the event wiring stay untouched.

The field is private to this class, so the rename is local. The lookup, the Click subscription and the declaration all have to change together, or the build breaks. I still need to check the rest of the file for other uses of `btncontinue`, for example enabling or disabling the button after validating `password` and `repassword`. Nothing new needs a test here. It is enough that the project compiles and that tapping the backup button still runs `Btnbackup_Click`.